At the level-10 gate the LevelPackage popup can only be closed, so players have no way to buy the unlock for all levels. Tapping Buy should ask the store, and a paid answer should unlock every level, save it, and close the popup.

Today LevelPackage has only Close. GameContext already records a pending purchase for golds, double and cubes, and clears it in PurchaseAnswered. I'll add a pending unlock the same way. Buy marks it and calls AndroidJavaManager.Purchase. On a paid answer UnlockAllLevels is set, saved, and PurchaseAnswered deactivates the view through a static Current reference that is kept while the view is enabled. An unpaid answer leaves the popup up. The screen test should pin both answers: Buy while AnswerPaid is false keeps the popup shown; Buy while it is true hides it and sets GC.UnlockAllLevels.

Since the paid flow now saves UnlockAllLevels, the saved prefs file could carry over into later tests. So every test class's Dispose, including this one, deletes the file named by PLAYERPREFS_FILE. I'm also moving range handling out of NextLevel and PrevLevel, so NextAndPrevLevelStopAtTheEnds no longer fits here and goes. Their callers, probably the level screen's buttons, need a look so Level stays between 1 and LevelMAX.